Several form test classes each carry their own private copies of the same helpers: reading a form's private field, waiting on the message loop, and waiting on a task. The copies have already drifted apart. There should be one shared implementation that every test class uses, so that behaviour stays consistent and fixes land in one place.

This postcode test class declares a private Veld that reads a non-public instance field with a single GetField call on the form's own type. It also declares a WachtOp that pumps Application.DoEvents with a 10 ms sleep until the condition holds or 15000 ms pass. The other form test classes repeat the same code with small differences. Some Veld copies also search public fields or walk base types. Some WachtOp wrappers assert afterwards. The Wacht copies rethrow the task's exception without checking that the task actually finished. I'm putting these helpers in TestBasis as public statics. Each test class then imports them with a using static directive and drops most of its own copies, along with the now-unused Diagnostics using.

For Veld I'm keeping the base-walking variant, because it handles controls declared on a base form and throws MissingFieldException instead of failing with a null reference. The shared WachtOp keeps the 15-second limit and does not assert. The classes that want an assertion keep a thin wrapper that calls TestBasis.WachtOp and then Assert.True. Wacht now asserts that the task completed before it passes on the result or exception. In this postcode class the bare calls should resolve to the shared helpers, but that still needs a build to confirm. The existing postcode tests should keep passing unchanged.